The test suite does not yet cover how the player character is assembled and animated. It should check two things. First, a player built in a scene takes the hair style, top colour and body colour saved in player preferences, cycles its walking frames while walking and settles on a standing frame when it stops. Second, a player shown inside a dialogue text takes the cutscene pose and mirroring that the line asks for, and moves its mouth in time with the song. These are visible behaviours that regress quietly, so they need tests.

Right now the tests go from other scene checks straight to the credits test. Nothing drives `CreatePlayer` or a `PlayerManager`, so customisation from `PlayerPrefs` and the state-driven animation are untested. I want two new facts in this test class, placed just before the credits test, using the helpers the other tests already use: `InScene`, `Engine.Build`, `Run`, `RunToSong`, `Host.Prefabs.Player()`, `Host.Cutscenes.Text`, `Mouth` and `NoExceptions`.

For the first test I set `HairSelection` to 2, `TopColor` to 1 and `BodyColor` to 2. Then I build a `CreatePlayer` with the player prefab, unit start scale, state `WalkingFront`, and a speed override of 0.1 so the frames turn over quickly. After a short run, the hair's `AnimationManager` should have sprites whose names start with "Hair2". I expect the top to be red and the body and mouth to be blue. That is how I read the colour indices, but the mapping still needs a look in `PlayerManager`. I should check the colours after `Run` and not inside `Build`, in case they are applied on a later frame.

To check walking, I sample the hair sprite thirty times at 0.02 steps and collect the distinct sprites in a set. It should hold exactly four. If it holds fewer, the cycle is stuck. If it holds more, the walking frames are leaking into other sprites. Then I switch to `StandingFront`, run briefly, and expect the hair to rest on `rotatingSprites[3]`. That index is my reading of which frame counts as "standing front" and should be confirmed against the animation code.

For the second test I build a one-line text whose center side uses the player prefab with `flip`, `frown`, `spriteType` 5, and mouth events at 0.3 and 0.6. At song time 0.4 the player in `spriteObjects[2]` should be in `PlayerState.Cutscene`. Its body should be flipped to -1 with negative x scale and show `cutsceneSprites[5]`. The mouth should be open with the frown-open sprite. By 0.7 it should show the frown-wide sprite. I take `spriteObjects[2]` to be the center slot, which also needs confirming. The flip check covers both the animation manager's flag and the actual transform, so a mismatch between the two gets caught.

Both tests end with `NoExceptions` so that errors logged during animation also fail the test. No production code should need to change. If an assertion fails, that points to a real bug or a wrong assumption about an index, which I then resolve in the code rather than loosening the test.